When saving a tested document in the audit's document form fails, the error is only logged and the client is told the save worked. The next time the form opens, it shows the stale failed row and not the document that was requested. A failed OK should report an error to the user, and reopening the form should load the right document.

Two handlers in FormUpdTestedDocuments process the transaction inside a try/catch. The catch only calls Loggers.Main.Error and then returns normally, so the AJAX call answers as if the row were stored. Row also keeps the failed record. Because the form probably reuses Row when it is set, the next opening with a different doclink shows the failed document instead of its own. One case that reaches this path is an audit window saved before the document's OK.

In both catch blocks I set Row to null after logging. Then I throw an ApplicationException that carries the original message, so the client's error handling shows it. I'd rather do that than try to roll back or repair the row here, because clearing Row is enough for the next load to read the requested document. I still need to check that the AJAX layer turns the exception into an "error" response. The test should save the audit first, then send OK on the document form and assert that the response contains "error". Then it reopens the form with the real doclink and asserts that the document number appears.